A delay macro whose number is too long for an int, or whose parts add up to a huge total, makes parsing throw instead of leaving the text alone. Such text should be treated as no delay and typed back as plain text, just like any other unknown macro.

Right now the delay parser loops over each number-and-unit part, calls int.Parse on the digit run, and adds the converted TimeSpan to a running total. The pattern puts no limit on how many digits a run has, so something like "99999999999ms" makes int.Parse throw. Even when every single part fits in an int, a string of many large parts, such as repeated 2147483647m, can push the running total beyond what a TimeSpan can hold, and the addition probably throws there too. I switch to int.TryParse and return false when it fails, so an oversized run just means "not a delay". I also stop as soon as the total so far is already over one minute. Each part that still gets added is at most int.MaxValue of some unit, which keeps the sum within TimeSpan's range, and once the total is past the limit there is no point in adding more.

Returning false should be enough to make the caller leave the text as plain text. I still need to check that the caller does this, and that a final check on the total rejects anything over a minute, such as "1m1ms". The tests should cover the long digit run, the long chain of maximum minute values, and "1m1ms". Each of these should come back unchanged from Render, and Preview should report that it has no macros.